Form-encoded and query-string values parsed by ZmServiceRequest keep literal plus signs where spaces were meant. A client sending "first+last" ends up with "first+last" in the parameter hash instead of "first last". Values should come out with spaces, as standard form encoding intends.

In ZmServiceRequest, two places split each key=value pair and, when there are two parts, store array[1] in zmHash after passing it through Uri.UnescapeDataString. That call decodes percent escapes but leaves '+' as a literal plus. In application/x-www-form-urlencoded data, '+' stands for a space, so any value sent by a browser form or a typical client with spaces in it arrives wrong. A real plus sign is sent as %2B, so it is still decoded correctly as long as the plus-to-space step runs first.

The smallest fix is to replace '+' with ' ' on the raw value before unescaping, in both parsing spots. The order matters: replacing after unescaping would turn a decoded %2B into a space. HttpUtility.UrlDecode would handle this in one call, but it brings a different dependency and decoding behavior. Replace plus UnescapeDataString keeps everything else as it is. Keys are left as they are, and so is the single-part branch. Tests should cover "a+b" becoming "a b", "%2B" becoming "+", and mixed input such as "a+%2B+b".